When a row in an editable grid already has unsaved changes and the user cancels a later edit, the row reports itself as clean. Those earlier changes then look saved and can be silently lost. Cancelling an edit should restore the dirty state the row had before that edit began.

Today BeginEdit on ReglementRecord's row, and on the other row classes that copy the same pattern, stores _current in _backup. CancelEdit puts that backup back and then forces IsDirty to false. That is only right if the row was clean when the edit began. A row modified by an earlier committed edit but not yet persisted loses its dirty flag on cancel. BeginEdit also overwrites _backup every time it runs. Grids may call it more than once for the same edit, so a repeated call would replace the real snapshot with an already-modified one.

I'll remember IsDirty next to the backup when the edit begins and restore that value on cancel. BeginEdit will return early while a backup exists, so repeated calls keep the first snapshot. EndEdit already clears _backup, which resets the guard. Every row class with this pattern needs the same treatment, including the ones where the flag is set as base.IsDirty.

Tests should check four things. Dirty, then edit, then cancel leaves the row dirty. Clean, then edit, then cancel leaves it clean. Calling BeginEdit twice and then cancelling restores the original values. A new edit works normally after EndEdit.